Border adornments are drawn with wrong geometry. The drawing area gets adjusted a second time when the border is painted, so the border is shifted or shrunk inward. Also, for non-side dock areas, the internal offset and length a border reports to other adornments come from the right edge, not the top edge. Non-side placements then line up against the wrong span. Borders should paint in their given area and report the horizontal span of their top edge.

DrawBorderCommon calls m_painter.AdjustBounds(ref rArea, m_border) at its start, before DrawBorderRow. rArea is passed by reference, so the adjustment changes the caller's rectangle. Callers probably already hand in adjusted bounds, so the adjustment probably runs twice and the border lands inset. I still need to confirm that every caller of DrawBorderCommon adjusts the bounds itself. Deleting the call here is better than stripping it from the callers: the painter's adjustment then happens once, at the place that owns the layout, and the area keeps its meaning for DrawBorderRow and the later sizes.Offset step.

In IAdornment.GetInternalOffset, primary (side) areas correctly report RightRectangle's top and height. The other branch, though, reads RightRectangle.Left and Width, which is the right edge's thickness, not the span along the top. It should read TopRectangle.Left and TopRectangle.Width, and the doc comment has to say the same. Tests should pin down that a border drawn into a known rectangle keeps that rectangle, and that a non-primary position returns TopRectangle's left and width.